AreaBody stores its children in a public field named Children2, and the numeric suffix tells a reader nothing. It sits beside the Children override it backs, which invites confusion. I want the field to have a descriptive name, with behavior unchanged, so the layout code reads clearly.

AreaBody keeps its items in a readonly LayoutItemList<LayoutItem> called Children2. The HasChildren, Children and fragment-copy members all read through it. The name looks like a workaround for a clash with the Children property, and it does not say what the field holds. I'm renaming it to ChildItems rather than trying to merge field and property. Children is an override returning IList<LayoutItem>. The copy code needs the concrete list's CopyChildren method, and callers elsewhere add to it directly, so the concrete field has to stay public.

The field is public, so every outside reference has to change with it. One is the subreport container code that calls body.Children2.Add and then sets the parent. Any others need a project-wide search, and so do any reflection or serialization lookups by name, which are probably absent. I'm doing the same clean-up for CheckAlign2/CheckAlign3 and PropsTable2 in other classes. No test is needed beyond the build, plus the existing layout tests confirming that children are still counted and copied.